When the handle of a SlidingSelector is released, the FSM gets the event name of the point the handle reached, not the configured MouseUpEvent. An FSM that listens for its mouse-up event never hears it. The release should send exactly the event set in MouseUpEvent.

Right now the release path in the drag handling checks that doMouseUpEvents is set, that MouseUpEvent is non-empty and that fsm exists. It then sends CollisionPoints[newPos].eventName and logs that name. A comment even says MouseUpEvent "only has to be non-empty", so the field works as a flag and its value is thrown away. That makes the release look like another point event. The reached point's event probably already goes out when the handle arrives, since the test sees state AT2 before the release. So a designer who sets something like "UP" can never get a state change on release.

The fix is to send MouseUpEvent itself and log that same name. The guard stays as it is, and so does the error when no FSM is assigned. I drop the misleading comment. The Microfiche test that expected the "event AT2 sent" log has to change. It should assert that the FSM's active state becomes "UP" after Release(), which shows the configured event drives the transition.